Timed potion effects end wrongly in two cases. If I pick up a speed, damage or attack-speed potion while another timed effect is running, the held potion is thrown away when that effect ends. Its stat is also reversed even though it was never drunk, so the player drops below base stats. A health or coin potion drunk together with, or after, a timed potion cuts that potion short instead of letting it run its full time. Only potions actually drunk should wear off, a held potion should stay held, and timed effects should keep their duration.

Right now, when `timeTilOver` runs out, the expiry block decides what to reverse from `Potion.SpeedPotionActive`, `Potion.ATKPotionActive` and `Potion.damagePotionActive`. Those flags probably mean a potion of that kind is held, not that it was drunk. So if the player drinks damage and attack-speed potions and then picks up a speed potion before they expire, expiry calls `SpeedDown` for a boost that was never applied. Speed falls below base, and clearing `SpeedPotionActive` also discards the potion the player is holding. Separately, `HealthUp` and `CoinSpawn` always set `timeTilOver` to 0.1 so the shared expiry path ends their instant effect at once. If a timed potion was drunk in the same press or earlier, that also cuts its ten seconds down to almost nothing and reverses it early.

My fix is to track what was drunk, apart from what is held. I'll give the class three private bools, one for each timed stat, and set them in `SpeedUp`, `DamageUp` and `AttackSpeedUp`. Expiry then reverses only the drunk ones and clears both the drunk flag and the matching `Potion` flag for each. A potion picked up mid-effect keeps its `Potion` flag and stays held. I could instead try to clear or snapshot the `Potion` flags at drink time. But those flags belong to pickup logic I haven't fully traced, so a separate record owned by this class is less likely to break something. Each reversal still uses the same increment as the boost, so base stats come back exactly.

For health and coin, I'll set the 0.1 timer only when `potionActivated` is false. The timed `Up` methods set `potionActivated`, so this depends on them running before health or coin in the same drink. I need to check the call order in the drink handler to confirm that. When nothing timed is running, the old quick expiry path stays as it is.

Two smaller things follow from this. The press animation currently plays when `!hasPotion && !empty`. I'll key it to `!potionActivated` instead, which matches its meaning of playing only when nothing is being drunk. Now that a held potion can outlive an effect, `empty` no longer lines up cleanly with that. Expiry also resets `empty`, `potionActivated` and `hasPotion`, and I'll reset `chugsound` there too. Otherwise that flag probably stays set and the drink sound doesn't play for the next potion. I still need to check how it is set.

The tests should pin both cases. After drinking damage and attack-speed potions, mark the speed potion as picked up and advance ten seconds. Damage and cooldown should return to base, and speed should stay at 4 rather than being pushed below it. Then drink health and coin together with the held speed potion. Coins should still spawn and health should refill, speed should read 6 right after, and it should still be 6 until ten more seconds pass, when it returns to 4. A final drink with nothing held should still play the empty sound.